When the server sends a spell slot, the client records only which technique is in the slot. The mastery rank and the experience toward the next rank are dropped. The client needs to keep that progress so the technique UI can show it. It should also react when a slot's rank or experience changes.

Today the spell-slot handler grows me.Spells to fit the incoming slots. For each slot with a non-negative index it stores either null, when SpellId is Guid.Empty, or a fresh Spell carrying only the Id. SpellSlotPacket now also carries Rank (Key 2) and Experience (Key 3), defaulting to 1 and 0. The client throws both away, so nothing on the client knows a technique's mastery. I will copy Rank and Experience into the new Spell.

The UI also needs to notice changes, for example a rank-up, and that takes a comparison. So I will capture the old entry before overwriting it. Then I pass the slot, the old entry and the new one to TechniqueProgress.Receive. That keeps the handler a plain mirror of server state and leaves presentation to the techniques code.

Edge cases are a slot being cleared, where the new entry is null, and a slot filled for the first time, where the old entry is null. Receive has to accept null on either side. I still need to check that Spell has settable Rank and Experience. A test should pin that rank and experience land on the slot, and that Receive gets the correct before and after values, including nulls.